Two REST transfer loops size their read buffer and adapt their chunk size between 128 KiB and 4 MiB. Both hard-code those limits as literal arithmetic, and one writes them as 4 * 1024 * 1024 while the other writes 4096 * 1024. Changing the bounds today means finding and editing every occurrence by hand. Both loops should read the limits from one shared definition so they stay consistent.

In this file, the download loop allocates a buffer of 4 * 1024 * 1024 bytes and starts rdl at 128 * 1024. After each measurement it doubles rdl when bytesPerSec exceeds it, capped at 4 MiB. It halves rdl when bytesPerSec falls below half of it, floored at 128 KiB. The other transfer loop does the same with a 4096 * 1024 buffer and a 128 * 1024 floor. Its blockSize starts at buffer.Length / 32, which comes out to 128 KiB only because the buffer is 4 MiB. The limits repeat in eleven places and nothing ties them together. I want WCFGlobals to hold MaxHttpBlockSize and MinHttpBlockSize, and I want the buffer allocations and the Math.Min/Math.Max clamps to use them. Those two members still need to exist or be confirmed with the 4 MiB and 128 KiB values.

Behaviour should stay identical. The buffer must remain at the maximum so rdl can grow without reallocating. The clamps must keep the same strict comparisons. I'm leaving the other file's buffer.Length / 32 start alone. It only matches the minimum while the maximum stays at 4 MiB, so it is worth a look if the constants ever change. The comments that quote 128 KiB and 4 MiB stay accurate. A test should pin down that rdl starts at the minimum, doubles up to the maximum but never past it, and halves down to the minimum but never below it. It should also check that the worked example from the comment still holds: 307200 B/s against 131072 gives 262144.